The client data setup file has using directives for namespaces it no longer needs: an editor animations namespace, Serilog, and a Weather alias. The client should build cleanly without pulling in those references, so these stale imports need to go.

The data setup file in Calratec.Data imports MonoGame.Editor.NebbyMonogame.Animations and Serilog, and aliases Weather to Calratec.Graphics.Weather. Nothing in the file seems to need them. The editor namespace probably belongs to a project the client should not depend on, and any directive that no longer resolves breaks compilation for the whole file. The same clean-up is going on elsewhere, where stale Calratec.Helpers imports are being dropped. I am deleting the directives rather than adding project references just to satisfy them.

The alias needs the most care. If the file names Weather unqualified anywhere, dropping the alias could make that name bind to something else, or leave it ambiguous. I still need to search the file for it. I also need to confirm there are no Log calls that relied on Serilog. The real check is that the client project compiles with no new errors or warnings.